The Forge wrapper types (ForgeParameterType, ForgeGroupType, ForgeDataType, ForgeUnitType, ForgeSymbolType) are awkward to use next to Revit's ForgeTypeId: almost every comparison or Revit API call needs an explicit cast in one direction or the other. The code is noisy and hard to read. Values should move between the wrappers and ForgeTypeId without casts, and equality and reference-type lookup should behave exactly as they do now.

Today ForgeParameterType's == and != operators call lhs.Equals((object)rhs), so they always go through the object-based Equals. GetReferenceType compares the current value against ids such as ForgeParameterTypeId.Reference.Material, Boolean.YesNo, Int.Integer and String.Text, each wrapped in an explicit (ForgeParameterType) cast. It maps them to Material, ElectricalLoadClassification, ImageType, bool, int or string, and falls back to double. The extension helpers for Definition and FormatOptions cast in both directions: they cast Revit results to wrappers, and they cast wrappers to ForgeTypeId before calling IsValidForSpec, SetUnitTypeId, UnitUtils.IsValidUnit, GetValidSymbols and so on.

I want to drop these casts and rely on implicit conversions between ForgeTypeId and the wrappers. I still need to check that those conversions exist and are declared implicit on every wrapper involved. In the operators, removing the object cast should let overload resolution pick the strongly typed Equals, if that overload exists. The ForgeGroupType operators get the same treatment so the wrappers stay consistent. In GetReferenceType I pass the ForgeTypeId straight to Equals. The subtle point is overload choice: if both Equals(object) and Equals(ForgeParameterType) exist, C# should prefer the typed target through the user-defined implicit conversion over the plain reference conversion to object. If it picked Equals(object), a ForgeTypeId would probably never equal a ForgeParameterType, and every lookup would quietly fall through to double. I need to confirm which overload binds.

A test should check that GetReferenceType returns the expected type for each listed id and double for an unlisted one. It should also check that == and != agree with each other and with Equals for equal and unequal values of both ForgeParameterType and ForgeGroupType.